When a fee receipt detail is saved, the amount to pay is forced into a float on its way to the database, so fee amounts can lose precision or be stored slightly off. The amount should reach the data layer with its exact decimal value, so receipts match what was charged.

In the business service, the call to InsertFeeReceiptDetail casts objFeeReceiptdetailInfo.Amounttopay to float because the data-access method takes Amounttopay as float. The explicit cast suggests the info object already holds it as decimal, so every save goes through a binary floating-point step, and money values like 0.1-based amounts can pick up rounding noise. The fix is to have the method accept decimal for Amounttopay and drop the cast at the call site. I am not pushing the conversion into the data layer. That would only move the same loss. Finetopay, Feeamount and Fineamount stay float for now. They are passed without a cast, so they probably are float on the info object, and widening them is a separate change.

Inside the method, I still need to check how Amounttopay is bound to the SqlCommand, so the parameter type matches a decimal column rather than re-converting to float. I also need to search for other callers of InsertFeeReceiptDetail that pass a float, since float does not implicitly convert to decimal and they would stop compiling. A test should save an amount with fractional cents, such as 1234.56, and read back the exact value.